In the skill tooltip, the variable that picks which entry of the skill's rank data feeds the mana cost, cast time and cooldown text is called `_outputStats`. The name suggests computed stat values, but it is really a clamped index into `_skillRanks`. Anyone reading or extending the tooltip can misread it. Rename it so the code says what it holds, with no change in behaviour.

Right now `_outputStats` starts at 0 and becomes `_skillStruct._rank - 1` when the rank is above 0. That maps a 1-based rank to a 0-based array position, and an unlearned rank of 0 falls back to the first rank's data. The value is then used four times to index `_scriptSkill._skillRanks` for `_manaCost`, `_castTime` and `_coolDown`. Nothing about it is "stats"; it is a position in the rank array, and the name hides the off-by-one mapping that makes it correct. I'll rename it `_rankIndex` at its declaration and at every use in this method. I'm not extracting a helper or moving it into the struct, since this is a readability fix only.

Behaviour must stay identical. The `> 0` guard and the `- 1` offset stay as they are, and so do the instant-cast branch for a cast time of `<= 0` and the output strings. It is a local variable, so nothing outside this method should be affected, though a quick search for other uses of the old name is still worth doing. A test would check that rank 0 and rank 1 both show the data from `_skillRanks[0]`, and that rank N shows the data from `_skillRanks[N-1]`.